Several Android screens use local variable names that are misspelled or that break our naming style. In the account information screen, the dialog builder for choosing between camera and gallery is named "buidler". Other files have similar problems: "intent2", "Descrption", "LogedUser", underscore-prefixed or capitalized locals, and a "Session" variable that actually holds notification data. These names make the code harder to read and search. Rename them to clear, correctly spelled camelCase names without changing behavior.

In the account information screen, the else branch of the photo-source handler builds an Android.App.AlertDialog with a local named buidler. It sets the title and message and adds two buttons. Accept sets PermissionHelper.OnResult to PermissionHelper_OnResult and requests WriteExternalStorage and Camera. Cancel sets it to PermissionHelper_OnResultGallery and requests only WriteExternalStorage. It then creates and shows the dialog. The logic is fine; only the name is misspelled. I'll rename it to builder everywhere it appears in this branch, including the Create call, so no stale reference is left behind and the code still compiles.

This is part of a wider naming cleanup. In the other files I'm making the same kind of rename: intent2 becomes panelIntent, Descrption becomes description, _TabLayout and _ViewPager become tabLayout and viewPager, and _decorView becomes decorView. In the redirect activity, credits becomes loader, LogedUser becomes loggedUser, and Session becomes notification, because that variable holds NotificationMetaData rather than a session. I'm keeping every change local to a method. Renaming fields, resource ids or extra keys such as "SessionId" could affect other code or the layouts, so those stay as they are. Each rename covers every use in scope. No behavior changes, so there is nothing new to test. A build plus a quick manual check of the camera/gallery dialog and the notification redirect is enough.